The main window's connection and failover code no longer builds. Many of its calls use argument names and shapes that don't match the current methods for connecting, retrying, refreshing the subscription, resetting failover health and stopping the connection. Separately, picking a new server while connected never actually switches: the scheduled switch waits out its delay and then does nothing. I want this part of the window to compile against the current method contracts and keep its behaviour, and I want a scheduled server switch to really reconnect to the chosen server. Without that, server switching is broken.

This part of `MainWindow` calls helpers whose signatures have since changed. `ResetAutoFailoverHealthState` now takes one optional `clearUiState` that defaults to true, so every `resetSuccessfulSince: true` call fails. `ConnectAsync` and `RetryConnectionAsync` now use a `showUserErrors` flag. The old `userInitiated` and `suppressProfileErrorPopup` names no longer resolve. `EnsureSubscriptionFreshAsync` takes `force`, `maxAge` and `showErrors` rather than a `timeout`. `StopConnectionInfrastructureAsync` is called without arguments elsewhere, so the `restoreProxy: false` calls are probably stale too. `CancelAndDispose` wants the source passed by `ref`. `SelectProfile` is called positionally in the other partial files, and the named `deferUiStateUpdate` no longer matches.

I'll fix each call site to the current contract and keep what the caller meant. "Suppress the error popup" on retry becomes `showUserErrors: false`. "User initiated" on explicit connects and server switches becomes `showUserErrors: true`, so the user still sees errors they caused. The auto-failover connect passes `showUserErrors: false`. On restore, the subscription freshness check with a 90-second timeout becomes a non-forced check against `ConnectSubscriptionMaxAge` with errors hidden, as a background freshness check should be. That matches how the background refresh is called in the other partial.

The real behavioural bug is `ScheduleServerSwitch`. Today it cancels and disposes `_serverSwitchCts`, makes a new source, and starts a `Task.Delay(ServerSwitchDelay, ...)` with no continuation. The delay elapses and nothing reconnects. There is already a `ScheduleServerSwitchReconnect(targetProfile)` that does the same cancel/replace on `_serverSwitchCts` and then runs the reconnect. Its field names are being aligned to `_serverSwitchCts` right now. I'll make `ScheduleServerSwitch` delegate to it instead of duplicating the cancellation logic with a different continuation. Keeping one owner of `_serverSwitchCts` avoids two code paths racing to dispose the same source.

Some edge cases need care. With the parameterless `ResetAutoFailoverHealthState()`, every one of these calls now also clears UI state, since the default is true. I should check that this is fine in `RunAutoFailoverAsync` after a successful replacement connect, where `SetAutoFailoverSwitchingState` set switching UI earlier. Clearing it once connected is probably exactly what's wanted. The failover path used to ask for a deferred UI update on `SelectProfile` and now passes `false`. I need to make sure the busy/switching state set right after doesn't flicker. Rapid repeated server picks should cancel the earlier pending switch, which the shared helper handles. `SelectAutoFailoverProfileByFullSweepAsync` should accept a null `OutboundInterfaceInfo`, because the active interface can legitimately be unknown. Whatever the sweep does with it must tolerate null, and that still needs a look.

Other partial files need matching fixes. They include the `ConnectionMode.Auto` rename, `RefreshProfilesAsync(showErrors:)` and the resume-reconnect field `_resumeReconnectPending`. The `AbandonResumeReconnectWithoutTarget` parameter, the `ConnectionHealthObservations` field and the UI-thread confirm scheduling also change. All of it has to land together or the partial class still won't compile.

For tests, the first bar is that the project builds. Behaviourally, a test should pin down that scheduling a server switch actually results in a connect to the target profile after the delay. A second schedule before the delay elapses should cancel the first, so only the latest target connects. A retry from the primary action should not raise user-facing error dialogs. An explicit connect should. After a successful auto-failover switch, the failover health state and its UI indicator should be cleared.